The check for whether another instance of the current program is running in the same session counts matching processes in two places: once before the wait loop and again after each wait. The copies could drift apart. The counting should live in one place, and the wait-and-recheck behaviour must stay exactly as it is.

Right now the method gets the current session ID and process name. It counts processes with that name in that session once before the loop. Inside the loop, when the count exceeds one, it either returns true (once `counter` has reached 6) or increments `counter`, sleeps 10000 ms, and repeats the same `GetProcessesByName` scan and session filter. The recount is needed so instances that exit during the wait stop being counted, but keeping it as a second copy of the first scan is only duplication. I'll move the single scan to the top of the `while (true)` body and rewrite the comment so it no longer refers to `i` being recounted.

Tracing it through, the order of operations doesn't change. It still counts, tests, maybe returns, increments, sleeps, and counts again. So it returns false as soon as at most one instance is seen, and returns true after the seventh count still finds more than one. I'm not extracting a helper method because inlining the scan in the loop already removes the duplication. A test should check that a lone instance returns false on the first pass, and that an extra instance which exits during a wait leads to false.